Callers of the Encryption code can only build its byte wrapper from raw bytes, and they get nothing back but bytes. The symmetric helper offers only RC2 and TripleDES. Callers need to wrap strings directly, read the content back as text, and pick DES for data that expects it.

Today the byte-holder class in Encryption has only a constructor that takes a Byte array. Every caller that works with strings has to encode the string and decode the result itself. I want a second constructor that takes the text plus an optional flag choosing Unicode over the UTF-8 default. I also want a read-only Text property that decodes Bytes as UTF-8. Putting the conversion here keeps the encoding choice in one place.

In Symmetric, the Provider enum gets DES. The constructor currently picks TripleDESCryptoServiceProvider for TripleDES and falls back to RC2.Create() for anything else. I'll nest a second If so that DES maps to DES.Create() and RC2 stays the fallback. Appending DES after the existing members keeps the current enum values unchanged. Tests should cover a UTF-8 string round-trip through Text, and an encrypt/decrypt round-trip with the DES provider, both with and without the default IV.